The device dropdown is filled only once, when the form starts, so a relay board plugged in or pulled out afterwards is invisible until the whole app restarts. The Button1 button should rebuild the list from the boards currently attached, so a newly added board can be picked and driven. If a board that was in use goes away, the app should fall back to a board that is still there.

Today Form1_Load does all the setup. It seeds selectedDeviceIdx with 100 so that the first real selection differs from the stored index and counts as a change, then probably enumerates the devices into lstDevices and opens one. Button1 does nothing useful on its own. The simplest fix is to have Form1_Load also handle Button1.Click instead of copying the enumeration into a separate handler. Rerunning the load path resets selectedDeviceIdx to 100, so the reselection after the list is rebuilt is treated as a change. That should close the board currently open and open the chosen one. I still need to check that running Form1_Load a second time does not add list items twice or leave an open handle behind.

The test should fix the exact order of events in the fake driver log. It starts with RELAY1, adds RELAY2 to the devices file, clicks Button1 and expects the list to read blank, RELAY1, RELAY2. Selecting RELAY2 should close RELAY1 and open RELAY2, and cmdOn_Relay_1 should set pins 1. After RELAY2 is removed from the file and Button1 is clicked again, the log should show RELAY2 closed and RELAY1 reopened, so that cmdOn_Relay_2 sends pins 2 to RELAY1. Closing the form should close RELAY1. A small Click helper keeps the test readable.